Instantiate results across the Unity scripts are still cast to GameObject, even though Instantiate already returns the prefab's own type when handed a GameObject. The casts are redundant noise and the compiler or IDE flags them. They should be dropped everywhere without changing behaviour.

In GameController2, the dummy goalkeeper is created with `(Instantiate(playerObj) as GameObject).AddComponent<GkController>()`, and the barrage is spawned with `Instantiate(barrageObjs[val]) as GameObject`. These casts probably come from Unity's older non-generic overload that returned Object. When the argument is typed as GameObject, the generic overload already returns GameObject, so the `as` does nothing. I expect `playerObj` and `barrageObjs` to be GameObject-typed, but I should confirm that before removing the casts, because if they were declared as Object the generic overload would no longer produce a GameObject. The same cleanup applies in the other files: Menu_MacBaslat, GridController, MenuItem and BallController. In Menu_MacBaslat, the unused `new List<Player>()` initializer can also go, since both branches assign `players`.

I prefer dropping the cast over switching to a direct cast. With a GameObject argument no cast is needed, and removing it keeps the intent clear. Behaviour should not change. No test is needed beyond confirming that the project compiles and that the goalkeeper and barrage still spawn as before.